When the application's length unit is set to millimetres, the Solution X and Solution Y values typed into the LDO property window are taken as inches. Objects land in the wrong place. Entered coordinates should follow the active length unit so positions come out correct.

Right now the class creates its own `new MainWindow()` for the `mainWindow` field, so any setting it reads from that instance, `lengthMetric` included, is a fresh default and not what the user chose. When Solution_x and Solution_y are parsed with `Convert.ToDouble`, the value is used as-is, which treats it as inches even when the user works in mm. I first point `mainWindow` at `Application.Current.MainWindow as MainWindow`. I keep `new MainWindow()` as a fallback so the field is never null if the cast fails.

Then, inside each existing try block, right after the parse, I divide by 25.4 when `lengthMetric == "mm"`. Doing the conversion inside the try keeps the current catch handling for bad input. Since I only check for "mm", any other value is left alone. A test should enter 25.4 in mm mode and expect 1 internally, and check that values in inch mode are unchanged.